The attribute explanation dialog takes its pages from the battle tutorial's attribute explanation strings. Because of this, its content depends on how the battle tutorial text is laid out, not on the attribute tutorial's own wording. The dialog should instead show the attribute tutorial's explanation. Its page count and button labels should follow that content: OK on the last page, NEXT otherwise. This keeps the dialog correct if the battle tutorial strings are reworded or restructured.

Today `ExplainAttrDialogController` uses `StringUtility.Tutorial.TUTORIAL_BATTLE_ATTR_EXPLAIN` in five places. `Start` uses it for the first page's text and to decide between OK and NEXT on the button. `ReceiveMessage` uses it to detect the end, to fetch the next page, and to switch the button to OK on the final page. So the paging logic is fine, but the text source is an array owned by the battle tutorial. Any change to that array silently changes or breaks this dialog. The dialog should show the attribute tutorial's own explanation text.

I'll give the dialog its own static readonly page array, built from the attribute tutorial string `StringUtility.Tutorial.TUTORIAL_ATTR_EXPLAIN1`. All five uses will point at it, and the `receiveCnt` paging logic stays unchanged. I'm keeping it an array rather than assigning one string directly. That keeps the NEXT/OK flow in place, so more pages can be added later by extending the array alone. Whether `TUTORIAL_BATTLE_ATTR_EXPLAIN` still has other users, or can be retired, needs a look across the project.

The array has one entry, which is the edge case to check. In `Start`, `receiveCnt + 1` equals the length, so the button reads OK straight away. The first press raises `receiveCnt` to 1, which matches the length, so `ReceivedMessage(index)` fires and the dialog finishes. The else branch never runs. The array must never be empty, or `Start` would index out of range.

A test should confirm three things: the dialog opens showing the attribute tutorial text, the button says OK, and a single press completes it. If a second page is ever added, NEXT should appear on the first page and OK on the last.